The saved calculation data is looked for in inconsistent places. The startup check for DatiCalcolo.XML uses the current folder, while deleting it uses the program folder with a differently cased name. Paths are also built by string concatenation. The files should be checked and deleted beside the program, and the round-trip test should run the way the program does.

Today `Legge_DsCalcolo_XML` checks for a bare "DatiCalcolo.XML", which resolves against the current directory. `Cancella_DatiCalcolor_XML` checks for "DatiCalcolo.xml" under `Application.StartupPath` but deletes "Daticalcolo.xml". Backup writes PuntiTrattamento.cor with `& "\"`. I will make both existence checks and the delete call use `IO.Path.Combine(Application.StartupPath, "DatiCalcolo.XML")`, and switch the .cor write to `Path.Combine` as well. That is cleaner than adding more separators by hand. The read itself and `NomeFileDatiCalcolo` probably still resolve against the current folder, so they line up only when the program runs from its own folder, and that still needs a look.

The round-trip test in `CalcoliTest` must match this. It saves `Environment.CurrentDirectory`, switches to `Application.StartupPath`, backs up, reads the file back, and asserts the points match. Cleanup then deletes DatiCalcolo.XML and PuntiTrattamento.cor relative to that folder. The original directory has to be restored in the `Finally` block, so that a failing assertion does not leave other tests running in the wrong folder.